The RF certificate installer has small bits of needless code: a local that only holds the certificate thumbprint before passing it on, an unneeded object cast on the SQL parameter value, and a local that is returned straight away. They make the code harder to read. Tidy them up without changing behaviour, including the matching thumbprint-update code elsewhere.

After the store add succeeds, the install path copies cert.Thumbprint into a local `thumbprint` and passes it straight to ReplaceRfCertificateThumbprint. That method binds `@thumbprint` with `(object)thumbprint ?? string.Empty`. Since `thumbprint` is a string and string.Empty is a string, the coalesce already gives a string, and AddWithValue takes an object anyway, so the cast does nothing. GetDirectoryInfo also stores Directory.GetParent(...) in a local just to return it. I will pass cert.Thumbprint directly, drop the cast, and return the GetParent result directly. I will keep the comments about writing the thumbprint only after the store add and about a null thumbprint being stored as an empty string, because both still hold.

This should change nothing at runtime. A null thumbprint still binds as an empty string, not a database null. ReplaceRfCertificateThumbprint still returns true only when ExecuteNonQuery reports exactly one row, and a false result still sets ThumbprintNotRecorded. Another file has the same `@thumbprint` binding with the same cast, so it gets the same edit. Tests should check that a null thumbprint is written as an empty string, that a missing 'RF.Certificate' row gives false, and that the directory lookup still points beside the assembly.